The guided missile upgrade in the game store does not build cleanly: the per-level damage increase is written as a floating-point literal while the missile damage field it adds to is probably a whole number. The store script should compile and keep its behaviour, adding a flat 10 damage at each of the four upgrade levels (40 in total), so the game can build and be tested.

When `counter_GuidedMissile_Strip` reaches 1, 2, 3 or 4, `GameStore` turns the matching strip image green and does `GameInformation.InfoControl.Heli_Missile_Damage += 10f`. At level 4 it also disables `GuidedMissilesButton`. The comment says each level adds a flat 10. I need to check the declared type of `Heli_Missile_Damage` in `GameInformation`. If it is an `int`, a compound add with a `float` literal does not compile, because `10f` has no implicit conversion to `int`. That is probably why this script breaks the build. Other tuning values, such as `Heli_Armor`, really are floats, so I can't assume they all share one type.

I could change the field to `float`, but that would change the save data shape and every reader of the value. The smaller fix is to use the integer literal `10` at all four levels. If the field turns out to be a float, `10` still converts implicitly, so the result is the same either way. The strip images and the button handling stay as they are. It's worth scanning the store for other upgrade branches that use float literals against integer fields. A test should start from a known base damage, such as the 20 the test scene gives, step the guided missile counter through all four levels, and check that the damage grows by exactly 10 per level and that the button is no longer interactable after level 4.